The jni4net bridge wrappers in the Bridebex namespace still target the old TaltelorAnalysis.StochasticEstimators types. The exception wrapper and the Util wrapper alias, proxy and construct classes from that namespace. The library types these wrappers expose to Java now live under Bridebex, so the bridge no longer lines up with the .NET side it is meant to wrap. The wrappers should point at the Bridebex types so that Java callers keep getting the same exception and the same utility calls after the namespace move.

At the moment the ValueNotWithinBoundsException bridge aliases ValueNotWithinBoundsException to TaltelorAnalysis.StochasticEstimators.ValueNotWithinBoundsException. Its ClrWrapper and JavaProxy attributes name that same type, and so does the "Generated from" comment. The native constructor entry point converts the Java message string with StrongJ2CString, builds the exception from the old namespace, and binds it with InitProxy. When something goes wrong, ThrowExisting raises the failure on the Java side. The Util bridge has the same dependency in its alias, its attributes, and its static calls to CompareVersions, StringArrayJoin, convertToDoubleOrNan and tryConvertToDoubleOrNan. The wrapped classes now sit in Bridebex, so every one of those references has to be retargeted.

I'm keeping the change narrow. The alias, both attributes, the comment and the constructor call should all move to global::Bridebex.ValueNotWithinBoundsException, using the same fully qualified style as before. Everything else stays as it is: the JNI signatures, the StrongJ2CString conversion and the InitProxy/ThrowExisting flow. I'm also dropping the `using java = global::java;` alias, since every Java type is already written as global::java.lang.*. One catch is that the alias name now matches a type in the enclosing Bridebex namespace. That works, but it's redundant, and the compiler should confirm there's no ambiguity. The Util wrapper gets the same treatment. Other bridges probably need checking for leftover TaltelorAnalysis references, and the new bridges such as __CyveLiaQueryError and __OTPGenerator are written straight against Bridebex types.

A test should pin down three things. Creating the exception from Java should produce a Bridebex.ValueNotWithinBoundsException that carries the message passed in. The proxy registration should resolve to the new type. The Util calls should return the same results as before, especially the out parameter of tryConvertToDoubleOrNan.